The jobs test suite leaves several game rules without coverage, and one spawner check is stricter than the game allows. Nothing confirms that trap stock stops at five, that launching with no trap throws nothing and plays no sound, or that a thrown trap hitting an obstacle turns solid, alerts enemies and disappears about ten seconds later. Enemy sight (player ahead versus behind), a player's final elimination and "crack" food scoring five points are also untested. These rules should be covered so that regressions show up, and the spawner check should accept every valid item.

The spawner test takes one spawner's loot with `Saquear(2)`, waits 30 frames for the count to go back to six, and then requires each spawner's food, trap and shoot models to match items 1, 2 and 3 exactly. It also requires that the spawner it looted has its trap hidden and is not charged. That last check conflicts with the refill the test itself waits for, because the spawner that was emptied may be the one that reloads. I drop it and no longer keep the returned `LootBehaviour`. The per-spawner check also ignores item 4, which `isCharged` treats as a valid charged item. I rewrite it so item 0 means all three models are off, items 1 to 3 mean the matching model is on, and item 4 passes without a model check. I am not sure which visual item 4 uses, so I leave that open.

For food scoring I want the same route through the base to cover both plain food and "crack" food. I turn `Job07` into a theory with the loot tag and the expected score as parameters: "Untagged" scores "1" and "crack" scores "5". Leaving the base must drop the score to "0" in both cases. For this I need `Saquear` to accept an optional tag and apply it to the looted object. The helper is probably in this file outside the parts I am editing, so I need to check its signature and whether loot tagged "crack" is really picked up the same way.

The respawn test currently stops after the player comes back and `aliveCount` is 4. I add the final case. With `vidas` set to 1, I call `Control.eliminarJugador` directly and wait 600 frames. Then I check that `alive[0]` is false, that `aliveCount` is 3, that the dead screen is showing, that the countdown is hidden, and that movement stays disabled. This makes sure the last life does not start another respawn.

Trap stock gets its own test. The first part launches with an empty stock. Exactly one object named "Trampa lanzable" must exist, which I read as the starting instance and not a thrown one, though that still needs confirming. The audio clip must stay null. The second part loots item 3 six times, waits one frame, and expects the HUD counter `first` to read "5", which shows the cap holds.

The thrown-trap test places player 1 at (44, 1, -14), moves it left for a frame so it faces the obstacle, and launches. After 20 frames the trap's `CapsuleCollider` should no longer be a trigger, and at least one enemy's `NavMeshAgent` speed should be 8, which is how I detect the noise alert. After another 500 frames the trap should be gone from `Engine.objects`. The test is named for ten seconds, but the exact frame-to-time ratio depends on the engine's step, so I keep the margin generous. The position and timing are tuned to the current map, which makes the test a bit fragile.

For enemy sight I start a game with `Juego(true)`, which probably puts the enemies in the scene. I place player 2 three units behind "Enemigo 1": its speed must stay at 3.5. Then I move the player three units in front: its speed must become 8, and its destination must be close to "Cuerpo 2", checked with `Cerca`. Between them, these checks tie the vision cone to both the chase speed and the target point.